Enemy scripts name their component references inconsistently. The player-seek field on the enemy base class is spelled differently from the other component fields, and a few other identifiers are misspelled. This makes the code harder to read and search. All enemy controllers should use one consistent, correctly spelled naming convention.

BaseEnemy follows a "sc" prefix for its script component fields, as in scObjShake. The ObjPLSeek reference breaks that pattern as seObjPLSeek, which reads like a sound-effect prefix. okmCtrl inherits that field and uses it in two places: CheckAtk calls CheckPlayerFind(DIST_ATK) on it, and SetAtkDirec calls CheckPLLeft on it. When I rename the protected field in BaseEnemy, every subclass that touches it has to change in the same step or it stops compiling. okmCtrl needs only the two call sites updated, and its behaviour stays the same.

I'm renaming the field instead of adding an alias, because an alias would leave two names for one reference. In the same pass I'm tidying related names. The DamegeShake call becomes DamageShake, so ObjShake's method name has to match. ufoCtrl's OFFSET_Y_SEEP becomes OFFSET_Y_SHEEP. ufoCtrl's locals named the same as their types become sc-prefixed. The remaining subclasses still need a check for uses of seObjPLSeek. Since nothing should change at runtime, a clean compile plus a quick check of okm attack direction and triggering is enough.